Several scripts fetch components by string name and then cast with `as`, or cast the results of `Instantiate` that way. A mistyped or renamed type then only shows up at runtime as a null. The scripts should use typed lookups and spawns that the compiler can check, with behaviour unchanged.

In powerUps_Taken, the Start lookups call GetComponent("MainScript") and GetComponent("powerUps_") and then cast with `as`. If a class is renamed, that string form still compiles, and the field silently ends up null. The pickup handler also casts Instantiate(m.takenObj, …) with `as GameObject`. That cast adds nothing if takenObj is already declared as a GameObject, which I should confirm on MainScript, because the generic Instantiate then returns that same type. I am switching to GetComponent<MainScript>() and GetComponent<powerUps_>() and dropping the cast. Those calls name the types directly, so the compiler checks them.

The null risk the comment mentions stays as it is. If "MainObj" or "SoccerBall" is missing from the scene, Find returns null and the call still throws. The same cleanup applies in ballStart, shooterShoot and powerUps_, and probably in other scripts as well. A play-mode test should check that m and u are non-null after Start and that taking a powerup spawns an active copy of takenObj.